Monotonic array writes currently skip the writable, overlap and authorization checks that every other write goes through. Also, an array parameter with several Changed handlers notifies each handler once per handler instead of once per change. Both should behave like ordinary writes and events.

WriteMonotonicValues goes straight to AreValuesMonotonic and the write at MONOTONIC_WRITE_PRIORITY. It never calls CheckWriteConstraints, so a read-only array can probably be written this way. The fix is to call CheckWriteConstraints(0, newValues.Elements) at the top. Start index 0 fits because the whole array must be given. The call sits inside the existing try, so a failure should take the same path as other write errors. A test should write monotonic values to a read-only array and expect a rejection.

The Changed accessor adds SignalChanged to _arrayParameterValueCache on every add. With two handlers, one cache change runs SignalChanged twice, and each handler hears it twice. I don't want to count subscribers. Instead, add first unsubscribes SignalChanged and then subscribes it, so the cache holds exactly one hook. Remove unhooks only when _changed becomes null. A remove of a handler that was never added leaves the hook in place, which is now harmless. The same accessor pattern exists for the other value-cache parameters and the lookup table's arrays, so they get the same treatment.